Resetting the global data (when the passed data is null) deletes the file on disk, but the old values stay in memory until the next restart. Also, when the new data cannot be loaded, the current globals get replaced with empty ones. A reset should take effect right away, and a failed load should leave the existing globals alone.

In both places where `data` is null, the code deletes `FileNameAndPath` and then calls `LoadContent()`. The existing comment says it outright: `LoadContent` returns at once while `_globalData` is still set, so the cached data is never reread and the reset has no effect in memory. I clear `_globalData` to null before calling `LoadContent()` in both spots, so it goes through its normal path and reloads from the now-missing file. That is simpler than adding a force-reload option to `LoadContent`. I still need to check what `LoadContent` does when the file is absent. It probably builds defaults.

In the catch block, a failed load currently logs the message and sets `newData` to a fresh `global_t`. Execution then falls through to the swap, which replaces the current variables with empty ones. I make it log and return instead, so a bad file leaves the loaded variables untouched. Tests should check that the in-memory values reset after a null-data call, and that a load exception keeps the previous variables.